When a checker approval is refused on a maker-checker screen, the reply status is not consistent: at least one screen answers 3 instead of 0 for the maker's own approval. Every refused approval should answer 0 and write nothing, so callers can treat a refusal as a plain failure. For renewals this covers the maker approving his own entry, approving after a reject, and approving when nothing is pending.

The renewal screen has no test yet that pins the reply status of a refused approval; the existing slab check looked only at the message. On the joint-details screen a maker approving his own entry still gets status 3 with P007, which probably passes as something other than a refusal. I am making all refusals answer 0 with their message, and checking that no state changes. The status code probably has to change in shared approval code or in each screen, and that still needs a look.

For renewals I will write one test in three steps. The maker approves a saved renewal and gets "0 P007". The checker rejects it, then approving it again gives "0 Prc010", the renewal screen's own message, not the V040 that other screens use. Approving the already-approved renewal of account 100951 gives "0 P014". At the end the renewed account (OldAcctID 100954) must still read Approve N and Reject Y, the old account's AcctStatus must be O, and the queue entry must still be R. That shows the refused calls wrote nothing.